On the report page, the Export Data button does not produce a usable report after the page posts back. It should write the spreadsheet next to the page and open it, with the same rows and totals the page shows, so users can take the data away.

Page_Load reads Id from the query string on every request and also restores strDynHideCols from session whenever Session["strDynHideCol"] is not null. ControlId, though, is only set inside the later block that fills lblWC, lblRptCriteria, lblControl and builds fvClause. That block probably runs only on the first load, not on postback. When btnDSExport posts back, ControlId is therefore still unset, and whatever the export path relies on it for probably goes wrong. I'll move the read from Session["ControlId" + Id] up next to the Id assignment so it runs on every request. I could instead read it inside the export handler, but other postback handlers such as btnText probably need the same value, so one read in Page_Load is simpler. A missing session key still just yields null, as it does now. The labels and fvClause stay in their block.

The test should post btnDSExport and take the file name from the window.open call, which should be Sales_Analysis.xls. It should then download that file and assert it holds the same data rows the page shows, such as the Soap row with 15.000.